Today the firmware image loads only at start-up, from the MOT file saved in the settings, and the form cannot pick another one. I want an open button that loads a chosen MOT file. A good file should show its path and allow flashing. A bad file should clear the path and block flashing.

Form1's load handler runs the pass code check and then does all of the start-up in one body: block flags, settings, ports, the MOT file and the image fields, ending with txtCS2 from cpu.GetCS. I move everything after the check into its own StartForm routine, so the start-up is a separate, named step from the check. For the new button I use the same rule the start-up already applies. If cpu.OpenBinFile accepts the file, txtMOT shows the path and btnFlash is enabled. Otherwise txtMOT is cleared and btnFlash is disabled.

OpenBinFile erases the image before it reads. A file that fails partway therefore leaves an erased or partial image, which is why disabling flashing on failure matters. If the dialog is cancelled, nothing should change. btnOpenMOT and OpenFileDialog1 still need checking in the designer. A test should cover three cases: a valid S-record file (path set, flash enabled), a file with a bad line (path cleared, flash disabled), and a cancelled dialog (state unchanged).